On the invoice reversal (冲红) screens, if the server accepts a reversal but saving the local record afterwards fails, the user sees no message and the page stays filled in. The user thinks nothing happened and may try to reverse the same invoice again. The user should be told that the server side succeeded but the local save failed, and the form should be left in a usable state.

Right now, once the server says "ok", the code calls chbiz.InsertTyjdfp(fpk,list,0,"","","","") and checks whether k>-1. On success it shows "冲红成功！", removes yfphm from cboYFPHM and calls InitPage. Any result of -1 or lower drops straight through with no else branch. The server reversal already stands, but the original number is still in the drop-down and the form is untouched, so the user can pick it again. The comment above the call even says that a failed local write gives no message.

I'll add an else branch that shows "服务器已冲红，但本地保存失败！". It will also remove yfphm and call InitPage, the same as the success path, because the server state is what matters and that number should not be offered again. I also considered retrying the insert or leaving the form as it is. Both risk a second reversal request, and retrying would need more than this branch. I'll shorten the comment so it no longer claims silence. The same pattern shows up in the other reversal forms, including the escchbiz variant, so each one gets the same branch. A test should make InsertTyjdfp return a negative value and check that the message appears, the item is removed and the page is reset.